On ReportForm2 the buttons, grids, combo boxes and date picker don't respond: Add, Delete, Simpan (save), Cancel, grid clicks and key presses, and the type and category selections all do nothing. Ctrl+S doesn't save, and closing the form doesn't keep its settings. The form needs these working again so records can be entered, edited and saved.

The constructor runs BuildLayout last, after every DataSet and the data access object exist, and then stops. The handler routines already exist on the class: AddButton_Click, DeleteButton_Click, SaveButton_Click, ResetButton_Click, the grid, combo and closing handlers, UpdateDate and OnCtrlSaveKeyDown. Nothing connects them to any control, so every event fires into nothing. I'll attach them with AddHandler right after BuildLayout. That is the point where the controls and the data they touch are in place, and it keeps the comment's ordering rule intact. I'm using AddHandler instead of Handles clauses because the fields are probably not declared WithEvents. The date picker uses a small lambda because UpdateDate takes only the picker. The control names are misleading: DeleteButton2 is the Simpan button and must go to SaveButton_Click, and CancelButton2 must reset. Ctrl+S needs KeyPreview set to True, or the form never sees keys pressed while a child control has focus.

I still need to check that none of these handlers is also attached somewhere else, because a second attachment would make a save run twice. A test should confirm four things: one click on Simpan saves exactly once, Cancel resets the form, Ctrl+S saves from inside the grid, and closing the form stores its settings.